In the return header form, opening an existing header sometimes reads its maj as the "in use" marker (-1) instead of the value that was actually stored. Also, after a header is edited and validated once, later edits in the same session are not seen as changes, and the "modified" flag is lost. Opening a header should read the stored maj. Each validation should compare the edited values with the last saved state, and the current header data should carry the modified flag, so updates are sent correctly.

When a header is loaded, the code first sends an InstUpdateNoInterne through SendToReplicateur to set maj to -1 on entmvtbar. Only then does it run the SQLDirectReader SELECT. If the replicator has already applied that update, column 6 comes back as -1 rather than the real stored maj. The fix is to move the read first and send the marker update right after Reader.Execute. That way the value read is the stored one and the header is still flagged as in use. Reordering is simpler than trying to filter out -1 after the fact, which would lose the real value. The reception and transfer forms have the same ordering problem, so I change them the same way.

In the validate handler, _LocalDatas is filled in place, never recreated. After the first real change, the code assigns _DatasRet = _LocalDatas, so both names point to the same object. On the next validation, filling _LocalDatas also changes _DatasRet. IsSame then compares the object with itself, and edits go unnoticed. I create a new DatasRet before filling it, and I do the same in the reception, transfer and inventory forms. The modified flag has a related problem: bHasBeenModified is set on the old snapshot, which is thrown away at once. So I set it on _LocalDatas, which becomes _DatasRet.

A new header, where the reference is empty, still skips the update path. Tests should check three things: the maj loaded equals the stored value, a second differing validation still produces an update instruction, and the current _DatasRet has bHasBeenModified set.